Code in the Forms and Web.EnterpriseServices projects (CSVExporter, SearchViewModel, DtoExtensions, SearchExtensions and others) refers to members of this search enum that it does not declare, so those callers do not build. The enum should offer those names as serializable members, while existing members keep their values.

Today the enum ends at CustomNode, the member documented as adding a group of custom search columns. Its earlier members use implicit values, so CustomNode is probably 2. The callers use names like Item, TERM, None, Property, Number, Real, RelationDefinition, SearchReferenceMargin, Metadata and Value, and none of them exist here. I keep the exact spelling the callers use, even the odd upper-case TERM, because renaming would only push the break back into them. I add the members at the end with explicit values starting at 3. I do not insert them in the middle, because the type is a data contract and the serialized values of existing members must stay the same.

Each new member needs [EnumMember], or DataContract serialization will reject it. A None member that is not zero is a trap. Any code that treats default(T) as "none" will be wrong, and I should check the callers for that. Sibling enums in the same namespace get the same kind of extension, so the consumer sets have to line up. A test should confirm that every name resolves, that values are distinct, that CustomNode and the earlier members keep their numbers, and that each new member round-trips through the serializer.